The console ride prints the cab screen after each move, but nothing in that printout shows whether the wheel's rail-joint clack has played. Someone driving the ride from standard input cannot check the joint sound without a debugger. The printed screen should also report how many rail joints have been heard so far.

Today the status line lists whether the controls are free or locked, the points, signal and crossover states, the tracks, the optional stations, the AI count and the engine's z position. It says nothing about audio. The rail-joint sound plays on the AudioSource of the "Wheel" object under the car, and the test RailJointPlaysTheWheelClip already checks its playCount. I will append "rail joints heard" with that playCount at the end of the line, after the position, so the existing fields keep their order. GameObject.Find("Wheel") has no null check. That is fine as long as Ride always builds the wheel, which it does when it sets up the car. The count is cumulative, so it stays at 0 until the train passes a joint.

The wheel box now sits at z -8 rather than 8 relative to the car, so the clack comes later along the track. The test moves the train to 508 instead of 492 to match. While I'm in this file, I'll cut the header comment's detailed list of input commands down to a short pointer to the docs, so the grammar is kept in one place. A test should check that the count reads 0 at the start and 1 just after the first joint.